The invoice-detail checkout page (and its sibling pages, now laid out in code) does not build: its partial class parts each declare their own constructor and XAML-compilation attribute. Its font icons also fail at runtime because the FontAwesome resource is not a plain string. The page should build, open and show the delete icon.

ThongTinHoaDonChiTiet is split across partial files. This part carries [XamlCompilation(XamlCompilationOptions.Compile)] and a constructor calling InitializeComponent, and the part that builds the layout declares the same attribute and constructor. Two parameterless constructors and a repeated non-multiple attribute are compile errors. The attribute also means nothing here, since the layout is built in code. So I drop both from this part. The other part drops them too, so I still need to check that exactly one constructor calling InitializeComponent remains somewhere in the class. Otherwise the page would silently come up empty.

TaoMauHoaDon builds the delete icon with FontFamily = (string)TimTaiNguyen("FontAwesomeSolid"). The resource is probably an OnPlatform<string>, so that explicit cast throws InvalidCastException when the template is realised. Casting to OnPlatform<string> relies on its implicit conversion to string, and the other pages get the same fix. A test should open the page with saved invoices and check that a row with the icon renders without throwing.